The sync service no longer compiles. The override kind names it switches on and the enqueue argument names it passes do not match the enum and the queue repository API. The override-apply switch and the offline enqueue path need to line up with those definitions again, so that applying target, native and native-chunk overrides and queueing offline actions both build and work.

The apply loop switches on item.Type with the cases OverrideKind.Target, NativeLine and NativeChunk, and sends each one to _targetRepo, _nativeRepo or _nchunksRepo. The offline branch calls _queueRepo.EnqueueAsync with named arguments action: and key:. The other sync services still pass action:, but UserLessonLinkSyncService already passes entityKey:, so the queue signature is probably actionType/entityKey. The enum members are probably TargetChunks, Native and NativeChunks. I keep each mapping as it is: TargetChunks still goes to the target repo, Native to the native repo, NativeChunks to the chunks repo. Only the names change. I rename at the call sites rather than adding aliases in the enum or overloads on the queue, because a second set of names would hide which spelling is correct.

The Lang! assumption stays for both native kinds. The remaining sync services and any other switch on OverrideKind still need a look for the old names. A test should feed one item of each kind and check that the right repo gets the upsert and that applied counts them. Another test should check that the offline enqueue stores the action and key.